In the ColorPicker control, the small swatch that shows the current pen colour is still named `pictureBox1`, and its click handler is `pictureBox1_Click`. The control also has a background swatch, `pictureBoxBackGround`, so a reader of the code cannot tell which box is the pen box and which is the background box without checking tooltips or layout. The pen swatch and its handler should get a descriptive name so the code is easier to follow and maintain. What the user sees, how the control behaves, and where the colours are stored must not change.

Right now the ColorPicker designer code creates a PictureBox called `pictureBox1`. It has a white BackColor, a Fixed3D border and a 23 by 23 size at location (2, 2). It carries the tooltip "Pen color", and its Click event is wired to `pictureBox1_Click`. Next to it sits `pictureBoxBackGround`. In the code-behind, the load path sets `pictureBox1.BackColor` from `Configuration.Instance.SelectionInfo.PenColor`. Two other places write the new pen colour back onto it: the branch that picks a swatch from the palette, and the branch that commits a colour chosen in `colorDialog1`. `pictureBox1_Click` only clears the border on `pictureBoxBackGround`.

The problem is just the name. `pictureBox1` is the designer's default, and it says nothing about what the box is for. The sibling control already has a meaningful name, so the pair reads unevenly. Anyone reading the handlers has to remember which box is which. I'll rename the field to `pictureBoxPenColor` and the handler to `pictureBoxPenColor_Click`. That matches the existing `pictureBoxBackGround` pattern and mirrors the "Pen color" tooltip.

I considered a smaller option: rename only the field and leave the handler as `pictureBox1_Click`. That would keep a stale name around and break the usual control_Event convention the designer relies on, so I'll rename both. I'm also leaving `colorDialog1` and `toolTip1` alone. There is only one of each, so their names are not ambiguous, and renaming them would widen the change without helping anyone.

Everything that touches the old names has to change together or the build breaks. In the designer file that means the field declaration, the constructor call, the BeginInit and EndInit casts, every property assignment, the SetToolTip call, the Click subscription and the Controls.Add call. The `Name` string also becomes "pictureBoxPenColor". That string matters a little, because palette swatches are looked up with `int.Parse(((PictureBox)sender).Name)`. The new name is not numeric, but neither was the old one, so nothing changes there. Whether the pen box can ever reach that path depends on which handlers are attached to it, and those are not changing. In the code-behind I update the three BackColor assignments and the handler's method name. I'll also search the rest of the project for `pictureBox1`, including resx entries or any designer-serialised references, to be sure nothing else refers to the old name.

No behaviour should change, so a test should pin down what stays the same. After the control loads, the pen swatch's BackColor should equal `Configuration.Instance.SelectionInfo.PenColor`. Choosing a palette colour for the pen should update both the configuration and the swatch. Clicking the pen swatch should still clear `pictureBoxBackGround`'s border. A quick look in the designer should show the control still in place with its tooltip.